When the tray program starts before the OWL service is running, under Mono it never connects once the service comes up, so the main window never opens. The tray should keep retrying, connect as soon as the service is available, and open the main window.

Today the first show of FormTray, through SetVisibleCore, creates the handle and calls ConnectToService. It then always passes false to the base, so the form never becomes visible. If the service is already up, that is fine. If it is not, retrying is left to a timer, and under Mono no timer of the program ticks until the message loop's main form has loaded. A form that is never shown never loads, so the retry never fires. I keep the form unseen but let it really show once. On that first show, when value is true, I call the base with true and then BeginInvoke Hide, so the form hides as soon as the loop runs. I return early so the form does not hide again straight away.

The designer also has to change. StartPosition becomes Manual and Location goes far off screen, so the short show never flashes; the borderless style and ShowInTaskbar false already help with that. The false path stays as it is, and every later call still hides, including the Hide I queue. The test helper needs a way to start the service late. The test should run the tray under Application.Run before the service listens and start the service a little later. It should then check that the main window becomes visible with no user logged in and the licence locked, and that the proxy is connected.